The generated-style builder code for the spraying controller's screens is hard to read. Brush assignments on the options expander panel and on the navigation buttons spell out the brush type on every SetValue call, even though the property already fixes that type. Similar noise shows up across the other builders. I want these files to read like hand-written code, with no redundant type annotations, so reviewers can see which colours and priorities are set. The visual result must stay exactly the same: same colours, same binding priority, same properties.

Today the Build method creates a ButtonContentExpander, and a helper further down configures each VButton. Both set several brush properties with SetValue and an explicit IBrush type argument. On the expander these are CbBackgroundCheckedProperty, CbBackgroundUncheckedProperty, CbCheckedIconForegroundProperty and CbUncheckedIconForegroundProperty. On the button they are VIconNormalForegroundProperty, VIconPressedForegroundProperty, VNormalBackgroundProperty and VPressedBackgroundProperty. Each value is an ImmutableSolidColorBrush built from a packed uint colour, and every call uses BindingPriority.Template. Nearby calls for enums, doubles and thickness values already rely on inference, for example ExpandDirectionProperty and OpenLengthProperty. So the brush calls are the only ones that state the type.

Nothing is broken here. The problem is readability. The explicit argument repeats what the property already declares. That makes these lines look different from their neighbours and hints that something unusual is going on when it is not. Elsewhere the same cleanup is under way: closure classes get descriptive names, dynamic-setter helpers get readable names, the explicit double? argument on VExpandedWidth is dropped, and a numeric cast to TipoPainel becomes the named member. This file should match that style.

The simplest fix is to delete the type argument and let C# infer T from the property. I could instead cast each brush to IBrush or store the brushes in typed locals. Either would just move the same annotation somewhere else, so plain inference is the better choice. I will also keep the packed uint literals as they are. Turning them into named colours would be a separate decision, and it would risk changing a value by mistake.

Before I rely on inference, I want to be sure the same overload is still chosen. These properties are probably StyledProperty<IBrush> (possibly IBrush? under nullable annotations). Inference then fixes T to IBrush from the property and accepts the ImmutableSolidColorBrush value through its implicit conversion. If AvaloniaObject also has a non-generic SetValue taking AvaloniaProperty and object, the generic overload should still be better on both arguments. I should confirm that against the Avalonia version the project uses. I should also check that none of these properties is a DirectProperty, where a different overload could apply, and that nothing reads the return value of these calls. From these lines, none of them does.

The other brush-setting SetValue calls in this file, outside these two places, should get the same treatment so the file stays consistent. The builders in the other files also pass explicit type arguments or casts, such as the IPageTransition argument on Carousel.PageTransitionProperty. They should be cleaned up together and then the whole solution compiled. A failed inference shows up as a build error, not at runtime, but an overload switch would compile silently. That is why the overload check above matters more than a clean build.

A test should pin down behaviour rather than syntax. After building the template, the expander and a button should report the same brush colours for each property as before. That means 2986344448 for both expander backgrounds and the pressed background, 4288544255 for the checked and normal icon foregrounds, 4282627803 for the unchecked and pressed icon foregrounds, and 4278190080 for the normal background. A value-source or priority check should also show each one set at Template priority, so a local value can still override them.